When attaching an entity UI builder to an existing WPF view, the attach step gives up and returns null as soon as one member has no matching control. Members with matching controls should still be bound even when other members have none, so partially designed views work.

Right now the attach routine calls FindControl for the first member of entityUIBuilder.EntityMetadata, and if that yields nothing it returns null. In the loop over the other members it does the same: an empty controls list for any one member ends the whole method with null. So a view that leaves out a single member loses every binding for the members after it, and the caller gets null as though nothing matched. That is too strict. A hand-built view will often show only some of the entity's members.

For the first member I am dropping the early return altogether. The foreach over an empty list already does nothing, so no separate guard is needed. Inside the member loop, null becomes continue, so only that member is skipped. What the method returns when nothing matches at all is worth a look at the callers, since they may still test for null. A test should attach to a view that lacks the first member and one middle member, then check that the remaining members are still attached.